The code that generates boletos uses the unclear word "Briridor" where it means the digitable line ("linha digitável"). It appears in the clsBoleto method names, in local variables and in comments. Anyone reading or searching for the digitable line cannot find it under that name, so the code is harder to follow. The naming should read as linha digitável everywhere. Generation and saving of boletos must behave exactly as they do today.

This method fills in a boleto and calls clsBoleto.Codigo_Barra first, then Briridor_Digitavel. Both calls take NossoNumero by ref. It then writes the returned line into tore_boleto_ipte with an update on Account_ToReceive, next to the barcode and NossoNumero. "Briridor" is not a term that means anything here. The Portuguese word is "linha", and the comment above the calls names the value only through the method Briridor_Digitavel. I rename the local to LinhaDigitavel, update that comment, and call the method as Linha_Digitavel. This is a pure rename. The call order stays the same, because whatever NossoNumero holds after the second call is what gets saved. The SQL text and its column placement also stay the same.

The method lives on the clsBoleto classes, so the rename has to land there too. Other callers use the SICOOB and CAIXA variants. The unqualified clsBoleto in this file probably resolves to one of those or to another bank's class, and I still need to check which one and rename it. Every other caller has to move at the same time, or the build breaks. That includes loop variables and locals named briridor or briridor_dig in other forms, which should become linha for consistency. Anything beyond a clean build is worth checking with a regression test: for a fixed boleto, tore_boleto_ipte, tore_boleto_barras and tore_boleto_nosso_numero should hold the same values as before the rename.